When an endless rift room is dropped, a later plain drop request for the same room and generation can cancel an earlier release, so a room that was already cleared for removal stays around. Release authorization should survive repeated drop requests for that same room and generation, and should not carry over to anything else.

In the stream policy, a retiring room has two states: it is sealed, and separately it may be authorized for removal. As I understand the current flow, each new retirement request simply overwrites the authorization with that request's release flag. A plain drop that arrives after a release for the same room therefore wipes out the authorization that was already given. I want one pure decision in EndlessRiftStreamPolicy: a release always authorizes, and a plain drop keeps an existing authorization only when both the drop id and the generation match the current ones. Checking the generation as well covers a room slot that is reused by a newer generation, which must not inherit an older release.

I would keep this as a static helper, not as inline logic at the call site, so it can be tested without a scene. The caller that stores retirement state probably needs to route through it, and that still needs a look. Tests should pin down four cases: release with no prior state authorizes; a matching plain drop keeps it; a different drop or generation clears it; a plain drop with nothing authorized stays unauthorized.